On Linux under Mono, the app never finds the notepad drive. Every disk file system is reported as a fixed drive, so the removable-drive check filters out the notepad. The notepad should be detected on Linux just as it is on Windows, without also picking up ordinary fixed disks.

Right now fnGetNotePadDrives walks IO.DriveInfo.GetDrives() and keeps a drive only when its DriveType is Removable, it is ready, and its TotalSize is at most MaxDriveValue MB. The whole test sits inside a Try with a Catch. Mono on Linux reports DriveType as Fixed for every disk file system, so that first condition always fails there and the list comes back empty. I can't rely on DriveType on that platform, but the notepad uses a FAT file system, and Mono reports that as DriveFormat "msdos". So I'll accept a drive if it is Removable or if its format is "msdos", and keep the readiness and size checks for both cases.

The size cap still stops large FAT-formatted fixed partitions from matching. Reading DriveFormat on a drive that isn't ready can throw. Because the whole test sits inside the Try, the existing Catch probably covers that. I'll also expand the summary so the Linux behaviour is explained. A test should check that a small "msdos" drive reported as Fixed is included and that an oversized one is excluded.